The user search filter builds two temporary arrays, one for username matches and one for Dicname matches, and then copies both into a list. The filtering is wanted to stay exactly as it is, with less intermediate copying and simpler code.

Right now the handler calls userInfos.FindAll twice and immediately turns each result into an array with ToArray. It then adds both arrays to a new List<UserInfo> and binds filterUserInfos.Distinct().ToArray() to DgvMain through BeginInvoke. FindAll already returns a List, and AddRange takes any sequence. So the two ToArray calls and the named filterUserInfos1 and filterUserInfos2 locals do nothing except allocate and copy. I'll pass the FindAll results straight into AddRange.

Behaviour should not change. The order is still username matches first, then Dicname matches, and Distinct still collapses users that match on both fields. One thing still needs a look: Distinct removes duplicates by UserInfo equality, which is probably reference equality unless UserInfo overrides it. A quick test should confirm that a user who matches on both fields appears once, and that the grid order is the same as before.